The test that hires employees through the wizard never confirms that the people grid actually shows up. The main window is up before the wizard over it finishes, so the test needs to reliably see the grid appear, then end the run cleanly.

Right now the test registers a wizard handler that ticks rbHire_Employees and clicks btnNext four times, and then calls Ui.StartMain with a callback. That callback walks oMain.MdiChildren and sets fGridShown when it finds a visible frmPeopleGrid. The trouble is timing. The main window shows before the wizard sitting on top of it is done, so the check probably runs before the grid exists and fGridShown stays false. There is also nothing that closes the main window once the grid is up.

I'd rather react to the grid than poll for it. Inside the wizard handler, and before the Next clicks, I register Ui.WhenShown<frmPeopleGrid>. When it fires, it sets fGridShown and closes oGrid.MdiParent, which ends the main loop. Then I start the app with Ui.RunMain and an empty callback. RunMain probably blocks until the main form closes, but I still need to check that. If the grid never appears, the main window never closes and the test hangs instead of failing. That is a risk to keep in mind. The Assert.True(fGridShown) stays as the check.